When an enterprise client is edited and active fleets exist under the CAN, the ENTCLT279 "fleet processing required" error should be raised for any relevant change. Today it is raised only when a TIN or USDOT change comes together with a name, DBA or address change, so a lone address or name change slips through. In the override flow, the error list also ends up with every entry doubled, and the missing customer document errors never appear. Both should behave correctly so users see accurate, complete messages.

The fleet check currently joins two clauses with &&. The first is TIN or USDOT differing from intEntClientDtoTmp while fleets exist. The second is legal name, DBA, physical address or mailing address differing while fleets exist. So ENTCLT279 fires only when both kinds of change happen at once. The comment gets it wrong: a lone address change opens the outer block and fails this test, though the comment says it passes. The fix is to join the two clauses with || instead. Each clause already carries its own fleetDtosByCan null and count guard, so either one alone is enough, and neither can fire when there are no fleets. I'm keeping the two-clause shape rather than folding the guard out. That keeps the change small and leaves the precedence plain.

In the else branch, appErrors.addAppErrors(appErrors) adds the list to itself, which doubles every entry. Depending on how addAppErrors iterates, that could even misbehave while the list is being read; that still needs a look. The intent is clearly to merge appErrorsOverridableMissingCustomerDocuments before extractOverridableErrors builds VM.Errors. I'll pass that collection instead. The merged errors then reach model.overrideAuthenticatorVM, and existing entries are no longer duplicated.

Tests should cover several cases. An address-only change with active fleets should yield ENTCLT279 with the "007, 012"-style fleet string. A TIN-only change should also yield it. Any change with no fleets should yield nothing. The override path should show each existing error exactly once, plus the missing-document errors.